When a background database connection test fails with an exception, the completed handler crashes while reporting the outcome. The failure should be reported through the usual completion notification with its error and message, without a further exception, in every node-setup form.

The completed handlers for bgwTestDBEngine and the database check pass e.Result straight into NotifyOperationComplete, together with e.Cancelled, e.Error and the translated message. In .NET, reading Result on RunWorkerCompletedEventArgs when Error is set throws a wrapping exception instead of returning a value. So the failure case, which is exactly when the user needs feedback, produces a second crash before the notification goes out. I am fixing it at the call site by passing null for the result whenever e.Error is not null and e.Result otherwise. This keeps NotifyOperationComplete unchanged, and it already receives the error itself.

The same pattern appears in several sibling node-setup forms, so each completed handler there needs the identical guard. A test should run each worker with a DoWork that throws. It should check that no exception escapes the handler, that the error and message reach NotifyOperationComplete with a null result, and that successful runs still pass their real result.